When opening a document from the work order form fails with an unexpected error, clicks stay disabled and the screen becomes unresponsive. The user gets no message. Opening a document should always restore clicking and should report failures to the user with a clear error.

The open-document method calls DisableClick at the start. It then gets the document from iDocumento.GetDocumento and handles three cases: an in-memory image, a download, and so on. Only at the very end does it call EnableClick. The existing comment admits the problem: there is no finally block, so any exception outside the inner download try skips EnableClick and leaves the view locked. The exception also escapes the async handler unhandled.

I'll wrap the whole body after DisableClick in a try. A catch will route the exception through TratarExcepcionAsync with "Error al abrir el documento.", and a finally will call EnableClick. Putting the re-enable in finally rather than in each catch path means every exit re-enables clicks, including early returns inside the cases, if there are any. The inner download try stays as it is. The outer catch only sees what that inner try doesn't handle. I'll keep the existing indentation of the body to keep the edit small. A test should make GetDocumento throw and assert that clicks are enabled again and the error handler was invoked.